IntLineSegment2's quarter-turn rotations have no test coverage. I want a check that turning a segment clockwise twice gives the point-reflected segment, and that a clockwise turn followed by a counter-clockwise turn gives the original segment back. This guards the rotation direction from silent regressions.

The numerics tests already cover IntVector2 comparisons through OpAll and OpAny, but nothing exercises Rotate90CW or Rotate90CCW on IntLineSegment2. Only code files in tests change, so I treat the existing rotation methods as given and just pin down their behavior. I append the assertions to the end of the existing test method rather than making a new one, keeping it lightweight.

I pick a segment from (1,0) to (3,2), which is asymmetric enough that a wrong sign or a swapped axis shows up. Checking two clockwise turns against the segment from (-1,0) to (-3,-2) tests the composition without my having to commit to a convention for which way a single clockwise step goes. CW followed by CCW must be the identity. That catches the two methods accidentally doing the same thing. Both checks use Assert.Equal on segments, so they depend on IntLineSegment2 equality comparing its endpoints in order. That probably holds, but I should confirm it.